The hangar now connects to the game server by itself as it starts, and that first connection opens the daily reward window over the main window. The hangar tests still assume the old flow. Some call PhotonNetwork.ConnectUsingSettings by hand, and others expect the main window to be in front as soon as the scene loads. The result is that taps on main-window buttons land behind the daily reward window, and tests connect a second time. Every test should wait for the hangar's own connection and then go on from the main window.

Today most fixtures' ToHangar starts the game and loops one frame at a time until the active scene is "Hangar", at most 500 times, then runs five more frames. In this file several tests then call a local Connect, which calls PhotonNetwork.ConnectUsingSettings("test") and waits five frames. The reason was that the server clock, which quests and season logic depend on, only started once the hangar was connected. The hangar now joins the lobby on its own. That makes the manual connect redundant, and once the lobby is reached the daily reward window opens over Main. Tests that go on to tap "Canvas/Windows/Main/LeaderboardButton" or run the tutorial would be working behind that window.

One fixture already handles this. It waits for PhotonNetwork.insideLobby and then calls MainMenuWindowsExample.GoMain. I'd rather not copy that into every ToHangar, so I'll lift it into a protected ToMainWindow on the shared base class. It loops frames until insideLobby, with the same 500-frame bound, runs two frames so the daily reward window has time to appear, and then calls GoMain. Every ToHangar calls it after the scene wait, and I delete the Connect helpers.

ReloadHangar also needs care. After a reload the hangar reconnects, and the tests that reload (the end-season reward test and the leaderboard restriction test) then tap Main buttons or show the tutorial. So each of those reloads is followed by ToMainWindow. I'm not putting it inside ReloadHangar, because the daily reward test in another fixture checks the window's state right after a reload. The daily reward test itself can't use ToHangar anymore, since that would hide the window it checks. It starts the game and waits frames instead. The chests test no longer needs to tap the daily reward's BackButton, and the results test opens the reward through DailyButton. The upgrade test drops its manual JoinPhotonAndExecute and its wait on ServerTiming. The startup test no longer asserts that Main is active right after load.

The edge case is a lobby that never arrives. The loop is bounded, so GoMain still runs, and the test fails later on a real assertion instead of hanging. The tests should pin down that quests unlock, replacement pricing works and the season payout happens without any manual connect, since that shows the hangar's own connection is enough.